When a row is refreshed in this grid, some of its columns come from the wrong record. Most fields are copied from the freshly loaded record, but columns 1473, 2231 and 2233 are taken from the record at `_PositionP`, a different row. The two formatted amount columns, 2655 and 2656, are also formatted using 1895 from that other row. So the row can show values and number formatting that belong to another record, and they can disagree with its own settings. Every column of the refreshed row should come from the record it represents.

In this block I am filling `gdr[_Position]` from `fvn`, the record just read for that row. Most assignments follow that pattern: 554, 1439, 2279, 977, 1009, 1881, 1883, 2437 and others, plus the descriptions for 1893 and 1895 built from `fvn`. Three columns do not. 1473, 2231 and 2233 are read from `gaa[_PositionP]`. The two `fvr.StrNumber` calls behind 2655 and 2656 also take their second argument, the 1895 value, from `gaa[_PositionP]`. `_PositionP` indexes a different collection and is probably a parent or previous position, not the row being written. Whenever it points at a record other than the one in `fvn`, the row ends up holding a mix of two records.

The formatting case is the worst of these. Column 2655 formats `fvn[977]` and column 2656 formats `fwy`, but the 1895 value that drives the formatting comes from elsewhere. Meanwhile the 1895 description on the same row comes from `fvn`. The displayed amounts and the displayed 1895 text can therefore disagree. The fix is to read all five values from `fvn`, the same way the neighbouring columns already do.

I am not adding a lookup to keep `gaa[_PositionP]` in step with `fvn`. `fvn` already holds 1895, which is read from it a few lines earlier, and no other column in this block depends on `_PositionP`. I still need to confirm that `fvn` really contains 1473, 2231 and 2233. If it lacks any of them, the indexer will fail at runtime, and the query that fills `fvn` will need a look. I should also check whether `_PositionP` and `gaa` are used anywhere else in this routine. If they are not, the code that sets them may be worth reviewing, but that can wait. Null or DBNull in the new source fields now travels straight into the grid and into `StrNumber`, so how `StrNumber` handles a null second argument needs a look.

A test should load a row whose 1473, 2231, 2233 and 1895 values differ from the record at `_PositionP`. It should then check that those columns match the row's own record, and that 2655 and 2656 are formatted using the row's own 1895 value.